The media share controller interface no longer matches its view or the wider HUD widget setup. Its event name differs from the view's, it cannot be handled like other HUD widgets, and it lacks ways to disable the widget, offset it, anchor it to a transform, or stop an ongoing recording. Align the controller's contract with the view so the HUD can drive media sharing consistently.

Right now IMediaShareController exposes MediaShareActionPerformed, a SetRecordingMode-style method, ResetVideoRecording, and ShowRecordedVideo(string filePath). It inherits only IReleasable, so the HUD cannot treat it as a generic widget. Meanwhile the view side becomes an IWidgetView, raises ActionPerformed, and gains Disable, SetOffset(bool), and StopRecording. The controller should mirror that. I make it also extend IWidgetController and rename the event to ActionPerformed so subscribers use the same name on both layers. I add Disable, SetOffset(bool enable), StopRecording, and an anchor overload that takes a UnityEngine.Transform instead of an NGUI anchor. I drop ShowRecordedVideo, since the view's UpdateRecordedVideo takes no path anyway. I add using System so the event can be written as Action.

The implementing controller still needs to be updated, and so does every subscriber to MediaShareActionPerformed and every caller of ShowRecordedVideo. Those probably live in HUD code and should be checked. Tests should confirm that view ActionPerformed events, including MediaShareAction.None, reach controller subscribers. They should also confirm that Disable, SetOffset, and StopRecording forward to the view.